In the registration save loop, the branches for the "MemberType" (company type) and "CompanyRange" (company size) fields each read their value into a local named StaffNum. That name belongs to a different field and misleads readers. Each local should be named for the field it holds, with no change in behaviour.

Inside the loop over the submitted keys, the MemberType and CompanyRange branches each read data[key] into a local and pass "0" to pl.addParameter when the value is null or empty. The MemberType and CompanyRange branches both call that local StaffNum. The name was probably copied from a staff-count branch elsewhere in the chain. It compiles, because each declaration lives in its own block scope. Still, anyone reading it would assume the staff count is being written into @MemberType or @CompanyRange, so the code looks like a bug when it isn't one.

I'm only renaming the locals, to memberType and companyRange, using the lowercase style for locals. I'm not merging these branches into one generic default-to-"0" helper. That would be a bigger change than this needs, and the other branches have their own handling anyway. The parameter names, the "0" fallback and the ordering all stay the same. A test only needs to confirm that an empty value still saves "0" and a real value is passed through unchanged.